Today the invite-label test in TreasurePanelTests checks only the two-name and more-than-two cases. The one-member case, where the label shows a single name with no "...", is tested elsewhere in a separate TreasureTests test. That one-chosen case should be covered here, with the other invite-label rules, so the whole rule can be read in one place.

InviteLabelEllipsisOnlyBeyondTwoNames opens the panel, clicks the second invite button on card 1, and then runs through member choices to check when "..." shows up. The one-member case lives in TreasureTests as InviteLabelWithOneChosenHasNoEllipsis, which spells out the full DragPanel container path. That test is being dropped there in a wider clean-up of TreasureTests. So the check should move into this test, or it stops being tested.

I'll put the one-member case first, right after the invite alert opens. The steps are: click btnChange, clear, toggle member 3 through the existing Member prefix, and confirm. Then I assert that txtMember reads "Tilde " with its trailing space and no ellipsis. I also assert that inviteMemberList holds only 20013. After that the existing two-name sequence starts again from btnChange and btnClear, so the earlier pick doesn't leak into it. I'll also update the comment to state the one-name rule.